When the dual-graph setting is switched off, a comparison that was open stays active: its button is hidden but the comparison remains. Turning the setting off should close the comparison too, and the button should still appear correctly under Mono without leftover paint.

Today the constructor sets mButton[6].Visible from DS10Constants.IS_DUAL_GRAPH_USE. It does this early so that, under Mono, a button hidden after painting does not leave its face on the panel. InitUserCtrl then sets the same visibility again. Neither place touches DS10Constants.IS_DUAL_GRAPH. So with the setting off, the flag can stay true. Another tab's init now rebuilds the comparison view whenever IS_DUAL_GRAPH is set, and it would restart a comparison the user can no longer reach or close.

I'll make InitUserCtrl clear IS_DUAL_GRAPH when IS_DUAL_GRAPH_USE is false, before it sets the visibility. The main form now calls InitUserCtrl on the tabs before their windows are made. If this control is among them, which is probably the case, visibility is already set before first paint, and the constructor line becomes redundant. I still need to check that InitUserCtrl runs before any code reads IS_DUAL_GRAPH. A test should pin down two cases. With the setting off and the flag previously true, the flag becomes false and the button is hidden. With the setting on, the flag is left untouched.